Redundant explicit casts clutter the assemble window's close path. These include null casts to ItemStack and XUiC_ItemStack, and an object cast on the yielded WaitForEndOfFrame. They add noise and should go, so the code reads cleanly. Behaviour must stay exactly as it is today.

On close, XUiC_AssembleWindowGroup clears the assemble item's CurrentItem and CurrentItemStackController by assigning null with explicit casts. It then starts showCraftingLater as a coroutine. That coroutine yields a WaitForEndOfFrame cast to object before it reopens the crafting selector and sets OverrideClose. None of these casts does anything. Null converts implicitly to any reference-typed property, and an IEnumerator iterator already yields object, so a WaitForEndOfFrame converts without help. I am dropping the casts and keeping the assignments, the yield and the calls in the same order.

This matches the cleanup going into other files in the same pass. There, Enum.Parse loses its object round-trip and Transform accesses lose their Component casts. The one thing to check is that the compiler picks the same overloads and property setters once the casts are gone. With a single target type for each assignment it should. A test should confirm that closing the window still clears both fields and still brings up the crafting window at the end of the frame.